With the MVVM framework being reorganised, this page no longer builds. It imports a framework pages namespace that is going away, and it calls the session service's method that clears user info without the argument that method now takes. The expired-password prompt must keep working.

The page imports Evbetra.UfficioWeb.MobileApp.Forms.MvvmFramework.Pages next to the plain MvvmFramework namespace. The framework now keeps its base types directly in MvvmFramework; the new pages derive from BaseView with only that using. The Pages sub-namespace is being dropped, so removing the stale using is enough. Nothing else in the file should need it, but the build will confirm that.

The expired-password branch calls _sessionService.ClearUserInfoAndCastRetDifAndNotifyUserInfoDeleted() with no arguments, and that method's signature is gaining a parameter. I could add a parameterless overload in the service instead. I would rather keep a single signature and pass null at this call site. That keeps the old behaviour, where no extra information goes with the notification. I still need to check that the service treats null as the default case and does not dereference it. A test should pin this down: answering the "Password scaduta" alert down that branch still clears the session and sends out the user-info-deleted notification, exactly as before.